The server's multiplayer code no longer builds against the current shared multiplayer library. Client kinds, lifecycle states, packet types, reservation actions, states and kinds, dispatcher answers and held-train states are all referred to by names the library no longer has. Several book types also can no longer be made without a clock or start time, and some calls use reference parameters where the library now takes outputs. The server has to compile again with crossover protection, spawn handling and dispatcher packets working as before, and each old meaning must map onto the right current one.

The file still speaks the old vocabulary of the shared library. It filters connections on ClientType.Game, Freecam and DispatcherConsole. It checks OperatorLifecycleState.Driving and HeldTrainState.AwaitingDecision. It builds the track connections packet with PacketType.TrackConnections, and it matches CrossoverReservationAction.Inspect and Entered, CrossoverReservationKind.Protection, and the Standing and HoldingAtRed states. It also makes every book with a bare default constructor. None of these match what the library now offers, so the build fails. The companion files are in the same position and use the same new names, for example Operator, AiHost and Dispatcher, and packet names in the DISPATCHER_ style.

The cause is a rename and signature change upstream. The right fix is to follow the library, not to add aliases or wrappers on the server side. Aliases would leave two vocabularies in the code and hide which meaning is current. For each use I need to choose the new name that keeps the old intent. Game becomes Operator and Freecam becomes AiHost as a position source. DispatcherConsole becomes Dispatcher, and Inspect becomes Resend. Entered becomes Crossing, which fits the Reservations.Crossing call it already makes. Protection becomes Crossover, Standing becomes Waiting and HoldingAtRed becomes Protecting. The driving-operator filter now checks Initialized. I should confirm that this really is the state a live, driving operator is in, because a wrong choice would quietly empty that list.

The dispatcher answer mapping needs care. The instructions are now CrossoverPlayerFirst and CrossoverGrantTfo, and the answers are PlayerFirst and GrantTfo. Under the old mapping, every instruction other than holding or taking the path meant crossing the junction. The closest remaining answer for that is GrantTfo, so both non-first branches yield GrantTfo. That leaves a redundant nested conditional, and I might simplify it later.

Calls change shape too. Reservations.Request now returns refusal and releaseNow through out parameters instead of ref. The priority list builds its attribution from PlayerName.Attribution using only the operator user name. The train entries take Id, Name, Speed and Front from the train data's Speed and Position. The old " (Pending)" suffix for disposed trains goes away, because there is no CurrentTrainState to test against. The books get their time source at construction. CrossoverReservationBook, StationJumpBook, PendingSpawnBook and TrainMotionWatch take a function returning Unix milliseconds. UncouplingAuthorityBook, ConsistControlsBook, UncoupleTrainBook, RecoupleBook and ConsistOperationBook take a starting millisecond value. Couplers and Adapters are built through small factory methods, NewCouplerBook and NewAdapterBook, which must exist and pass whatever those constructors need. The Server.FileUpdate import is no longer used, so it goes.

Elsewhere, the partial files of this class and any other callers need the same treatment. That covers ClientType and lifecycle names, out parameters on CloseRequest and TryEncode, and the renamed AI request kinds and recouple post controls. They all have to line up before the project builds as a whole.

Tests should pin down the mappings rather than the compile. A Dispatcher sending Resend gets the crossover protection packet back and nothing changes. Position requests are accepted only from Operator and AiHost clients. Crossing moves a reservation into its crossing state. AfterChange acts only on Crossover-kind reservations and skips unreleased Waiting ones. Each AiRequestInstruction maps to the expected CrossoverDispatcherAnswer. The list of driving operators leaves out the excluded id and any operator not in the Initialized state.